The launcher's download path through the "google" method has no test covering it. We want one that checks the whole run: signing in to Google, fetching the Drive file and extracting it. Without it, a break in this route would go unnoticed.

The fixture already drives the launcher form through Ui helpers, and there is a test for Play. Nothing covers a download with Settings.Default.methodDownload set to "google". I will add a Fact that deletes any cached Google auth tokens under LocalApplicationData's google-filedatastore/Google.Apis.Auth folder, so sign-in really runs. It then sets the method, clicks pic_Download and waits up to 60 for the "Download and extraction completed successfully!" message. I am waiting on that message because it is what the user sees, instead of polling for files.

The test then pins three outcomes. Sign-in wrote token files back into that folder, welsalia_dx.exe exists in the game folder, and myProgress reads 100. Deleting the tokens first matters, because a leftover token would skip sign-in and hide a broken auth step. In the splash test I also stop splashTimer before disposing the main form, probably so it cannot fire later and disturb the next test.